The fixed-column text files (the CAGED layout and the RPS file for the service invoice) each carry their own private copy of the same two field formatters. One turns text into uppercase, accent-free, blank-padded fields and the other turns values into digit-only, zero-padded fields. The copies can drift apart, so a fix made in one file format may never reach the other. I want one shared pair of formatters used by both the CAGED and RPS generation, with byte-for-byte the same output as today. Similar duplicated "read column as text" helpers should also collapse into the common one.

Today this module formats most CAGED fields through two private helpers, CAGED_Alfa and CAGED_Num. CAGED_Alfa turns Nothing or DBNull into an empty string and runs UCase and Trim through Troca_Cedilha_Acento. It then takes the first wTamanho characters of wwsNew(1) padded with spaces. CAGED_Num also maps null to "" and passes the text through Texto_NumeroTotal, and the result is a fixed-width numeric field. CAGED_Data builds on CAGED_Num with width 8 and reorders the result into day, month, year. The registers A, B and C all depend on these helpers for their column positions.

SR_NF1 has its own NF_Alfa and NF_Num, written for the RPS detail record. NF_Alfa is the same as CAGED_Alfa line for line. NF_Num strips "-" from CampoNumero, keeps the rightmost wTamanho digits when the value is too long, and pads with zeros on the left. Before I merge the two, I need to check that the rest of CAGED_Num after Texto_NumeroTotal does exactly the same. If it does not, either the RPS or the CAGED output would change without anyone noticing. Nothing here is a bug. The duplication is the problem, because a later change to one copy would leave the other file format behind.

I keep the helpers in this module and widen them rather than moving NF_Num in as the survivor. The CAGED versions already sit in a partial module that other writers can reach. Friend is enough, since every caller is in the same assembly. Both names carry "CAGED", which would be wrong at the RPS call sites, so I rename them Arquivo_Alfa and Arquivo_Num. I also add a short comment saying they serve fixed-column text files in general, with CAGED here and RPS in SR_NF1. CAGED_Data stays private and CAGED-specific, because the day-month-year order belongs to that layout, and it now calls Arquivo_Num. In SR_NF1 the private copies go away, and the header CNPJ, the serie "RPS", NF_RPS, the razão social, the service value and the description all call the shared functions. The nearby SEFIP_Campo and RegSel_Campo helpers are the same "column as string, empty when missing or null" pattern. They can give way to Preenche_Campo, but I still need to check that Preenche_Campo treats a missing column and a null row the same way they do.

One side effect stays. Arquivo_Alfa goes through Troca_Cedilha_Acento and reads back wwsNew(1), so every call overwrites that global. In the CAGED writers the surrounding code reads wwsNew(2), (3), (4), (6), (7) and (91) from Linha_Endereco_Empresa. In register C, MenorAprendiz reads wwsNew(1) right after EvitaDUP_Qual_Categoria, and the next Arquivo_Alfa call for CTPS_UF comes after that. The ordering therefore still holds, but I must not move any formatter call between those two lines.

For edge cases, null and DBNull inputs must still produce all blanks or all zeros at full width. Text longer than the width is cut on the right. Digits longer than the width keep their rightmost part. Negative numbers lose their sign instead of shifting the columns. The RPS description at 955 characters and the razão social at 115 are the widest fields, and both still have to be padded exactly.

A test should build one CAGED file and one RPS file from fixed data and compare them byte-for-byte against files produced before this change. It should also check the formatters directly with accented lowercase text, DBNull, an over-long number, a negative value and an empty string, and confirm that every record line keeps its expected length.